In the CSV contact export, the "AbsoluteFilePath" property written for each item does not always match the CSV file actually being written, especially after a disk-full or size-based split. Also, the disk-full branch runs every time, not only when that condition is reported. The recorded path should be the real destination file, and split handling should happen only when actually needed.

Right now, when p_objParams.DestinationFolderPath is set, the "AbsoluteFilePath" value is built by hand from DestinationFolderPath, a backslash, p_objFolder.m_folderPath and "_Contacts.csv". That is only a guess at the file name. Once a split or rename happens, that guess is wrong. m_add_item_csv_export.m_DestinationFilePath probably already holds the real target path, so I'll use that instead of rebuilding the name. I'm keeping the check for "\\\\" and its collapse to one backslash, because the stored path may still contain doubled separators. One thing still needs checking: m_DestinationFilePath must be filled in before this property is read, or the column comes out empty.

The second bug is the condition "if (p_diskFullInfo = true)". That is an assignment, not a comparison. It sets the flag and always enters the block, so the split path runs on every row. Testing the flag directly fixes this. A test should check that a normal export with no disk-full condition writes a single file and never reaches the split branch. It should also check that each row's AbsoluteFilePath equals the file that row was actually written to, including after a split.